The report tests still drive the main window through their own private machinery. A 300 ms timer offers every open window to a queue of answers, records window names and preview pages in instance fields, and force-closes anything still open after 30 seconds. The start and CSV tests now use shared helpers that open the main window, press keys and answer dialogs. The report tests should be written the same way, so all UI tests share one way of answering dialogs and reading the preview. They should read as plain steps, and a dialog nobody answers should fail the test rather than be closed silently.

Today `Press(key As Integer, setup, ParamArray answers)` does everything itself. It builds an `frmH2482KC`, shows it and runs setup. Then it starts a timer that, on each tick, walks `Application.OpenForms`. For every visible form other than the main one, it adds the form's name to `opened` and reads the pages if the form is a `FrmRptPrint`. Any form still open 30 seconds after the timer starts is closed. Otherwise the form is offered to the head of the answer queue, and any action that comes back is run through `BeginInvoke`. Finally it calls `cntFkey_Down_Chk(key)` and asserts that the queue is empty. `Click`, `Find`, `Descendants` and `PageTexts` exist only to support this. The shared module already has its own `Answer`, and now gains `OnMainWindow`, `Descendants`, `ClickButton` and `SaveAs`, so this file duplicates that machinery and keeps state in the fields `opened` and `pages`.

I will replace `Press` with a small shared `PressKey(key As Keys, Optional setup)`. It runs inside `OnMainWindow`, applies the setup, presses the key through the shared `Press(frm, key)` and returns `mcntFPstrMsg`. Each test then registers its dialog answers in setup with `Answer`. Closing windows left open and failing on unanswered ones becomes the shared module's job, so the 30-second sweep, the `opened` list and the `pages` field can all go. I considered keeping the answer-queue style and only pointing it at `ClickButton`. I rejected that because it would leave two dialog mechanisms side by side, and the timer that inspects every window would still be needed.

The preview test needs care over ordering. `Answer` takes its snapshot of open forms when it is called. So the answer for the print confirmation must be registered inside the preview's answer, after the pages have been read into a local and before `F9 印刷` is clicked. That way the preview counts as already open, and only the confirmation window is picked up. The pages are read directly from `Viewer1.Document.Pages` at that point.

The unknown-printer case wants the Cancel of the print dialog, but a `FrmRptPrint` window may also appear on that path. I am assuming that from the old sweep, which tracked any `FrmRptPrint` it met. For that reason `Answer` gets an optional `isIt` filter, and this test passes one that skips `FrmRptPrint`.

The PDF save tests become `SaveAs(Nothing)` to keep the offered name and `SaveAs("x.txt")` for the wrong extension. `SaveAs` types into the focused `ComboBox`, whereas the old code searched for a box whose text ends in ".PDF". That difference is probably harmless, but it is worth confirming in the run. For the no-data case, an `Answer` that only records the form it receives replaces `opened`, and the test asserts the result is Nothing. I still need to check how `CheckAnswers` treats an answer that never fires, so this test does not fail for that reason alone. Separately, `QueuedPages` currently runs `pdfinfo` twice on the poll that finds the page count; I will run it once and reuse the output.

The tests should still pin down the same facts as before. Every one of the 40 stores appears exactly once across more than one preview page. F9 produces a queued PDF. F6 returns its message and writes its log line, and returns its message also when the printer is unknown and the dialog is cancelled. F7 writes a PDF with the stores and grand total, and reports cancel and a wrong extension. No window opens when there is no data.